Saving a field collection to XML and reading it back does not give the same numbers: a value like 1234.56 is written as its rounded, grouped display text, so the full value is lost. Separately, the file's format-version attribute is never actually read. Both should round-trip faithfully.

The reader calls reader.GetAttribute("format-version", "0"). That overload takes a namespace URI as its second argument, not a default value. So it looks for the attribute in a namespace named "0", never finds it, and Convert.ToInt32(null) quietly gives 0. The comment's contract is that a missing attribute reads as "0" and non-numeric text throws FormatException. I can keep that contract by using the single-argument GetAttribute and falling back to "0" with ??. Whatever branches on formatVersion probably starts behaving differently once real values come through, so that needs a look.

On the writer side, every field is written with field.AsString(). For a NumberField that is display text, rounded to its decimal places and grouped. I special-case NumberField and write AsDouble().ToString("R") so the double round-trips exactly. Other field types keep AsString(). "R" follows the current culture, so I still need to check that the reader parses with the same culture. A test should write a NumberField holding 1234.56, a TextField and a BooleanField. It should then assert that the types and the exact values come back.